On the COBRAS import conflict-resolution pages, such as the subscribers page, a big conflict list makes the grid grow past the page. The grid then pushes into the shared button panel at the bottom or gets cut off. The page should scroll instead, so every row stays reachable and the shared buttons stay usable.

Right now each conflict form sets dataGridView.AutoSize = true after binding. With AllCells column sizing, the grid grows to fit all its rows and columns instead of staying within its designed bounds. On a long conflict list it runs past the client area. The shared button panel is placed from ClientSize.Height, so the grid probably overlaps it or disappears below the form edge. I'll drop AutoSize on the grid so it keeps its layout size and can scroll internally. I'll also set AutoScrollMinSize to (0, ClientSize.Height) in the constructor right after InitializeComponent, so the form scrolls vertically rather than squeezing when it is made shorter. Using 0 for the width avoids forcing a horizontal scrollbar.

The same pattern sits in every conflict form (schedules, call handlers, interviewers, hot mode and the others), so each one needs the same two edits. The base layout code has to change too. It should position panelSharedButtons from DisplayRectangle.Bottom instead of ClientSize.Height, so that on a scrolling page the panel sits at the bottom of the scrolled area. On a page that does not scroll, that probably gives the same position as before. A test should check that a grid with many rows stays clear of the button panel, and that on a shrunken window the panel sits at the bottom of the scrolled area.